In the rewards popup's button-building loop, the local that holds each created button is named `pressed`. That name reads like a click state or event, not a button control, so the code is misleading. It should say what the variable holds, in line with similar naming cleanups elsewhere in the codebase, so the loop is easier to read.

In StigRewardsPopup, the loop goes over `labels`. It captures the index in `button` for the click callback, creates a NuiButton through Utils.AddButton, and then attaches a text child through Utils.AddText. The local holding that NuiButton is called `pressed`, but nothing has been pressed when it is assigned. It is only the newly built control used as the parent for the label. I want to rename it to something that describes the object. `button` is already taken by the captured index that `onButtonPressed` receives, and C# would not allow a second local with that name in the same scope. So I'm going with `buttonControl`.

This is a pure rename. Positions, labels, the callback and the `hiddenRecursive` setting all stay as they are. Both uses are inside the loop body, so nothing else in the file refers to the name. I don't expect a new test. At most I'd check by eye that each button still triggers `onButtonPressed` with its own index and shows its label.